The two Word exports for cataloging, the document list ("Danh mục tài liệu biên mục") and the record excerpt ("Trích biểu ghi biên mục"), each repeat the same setup code. That code configures the handler, swaps out the template's first section, defines the "Default" paragraph style, builds the table, merges the title row and styles the dark-blue caption row. The only differences are the title text and the column captions. I want that setup to exist in one place, so that a styling fix or a new export cannot leave the two documents out of step. The generated documents must look exactly as they do now.

Today MapDataToSheetWord and MapDataToSheetExcerptWord start with nearly identical blocks. Each calls handler.DefaultConfigureWord(), gets the WordDocument, removes section 0 and adds a fresh WSection. Each registers a "Default" paragraph style with TimesNewRoman at 14pt, before-spacing 0, after-spacing 8 and line spacing 13.8. Each then calls ResetCells with the item count plus two rows and merges row 0 across every column. After that it writes the centered title, puts the captions into row 1, sets that row's height to 20, and gives each caption cell a DarkBlue back color with middle vertical alignment and centered text. The blocks differ only in the column count (4 against 3), the merge end index (3 against 2), the title string and the caption strings. Only the first method carries the comments that explain the section removal and the row layout.

The cause is plain copy-paste, and the risk is drift. Someone adjusts the header styling in one export and forgets the other. I'll pull the shared setup into a private static helper. It takes the handler, the title, the record count and the captions as a params string array, and it returns the IWTable. Each caller keeps its own record-filling loop starting at row 2, which is why the helper has to hand back the table. Deriving the column count from captions.Length removes the separate 4/3 and 3/2 literals that could otherwise disagree with the captions given.

I also considered a base class or a builder object. Nothing in these methods needs state beyond the handler, so a static method is the smallest step. It keeps the existing style of private helpers in this class. I'll move the two explanatory comments into the helper so they cover both exports, and add a summary describing the row layout.

Order of operations needs a look. Today all captions are added first, and the styling loop runs after the row height is set. In the helper I add the caption paragraph and style the cell inside one loop, after setting Rows[1].Height. Rows[1] exists once ResetCells has run, so setting its height before the cells get paragraphs should make no difference. Inside the loop, Paragraphs[0] is the paragraph just added, because ResetCells cells start empty and the current code relies on the same thing. The merge end index becomes captions.Length - 1, which gives 3 and 2, matching both current calls. With a single caption it would be a merge from 0 to 0. Both callers pass at least three captions, so that case does not come up. An empty items list still gives a table of exactly two rows, as before.

Nothing else has to change. The callers' loops keep using row = 2 and the same column indices, and the helper does not touch the handler's saving or output path. Any other Word exports in the project that repeat this block could later use the helper. That is worth checking, but it is outside this change.

A test should generate both documents from a small item list and an empty one. It should assert the row count (records plus two) and the column count, check that row 0 is merged across all columns and holds the right title, and confirm that the row 1 caption texts appear in order. It should also check that every caption cell is DarkBlue and centered, and that the "Default" style has the same font and spacing values as before.